The drawing routine of the ScrollingList leaderboard is hard to read. Its local variables have names like `num`, `array`, `text3`, `num2` and `text4`, which say nothing about what they hold. The arithmetic is also cluttered with explicit float casts that add nothing. Anyone who touches the layout or the row parsing has to work out each variable's meaning first. I want the method to read clearly, with names that describe the screen scale, the data rows, the player and score text and the status message. What appears on screen must stay exactly the same.

This method runs the leaderboard's GUI pass. On Repaint it works out a scale factor from the screen width against 1280 and applies it to the style's left and right padding and font size. It then clamps `touchOffset` and builds the scroll area from `rect` and `lines`. If data is loaded, it splits `players` on newlines and draws each row as two labels, left-aligned and right-aligned. If not, it draws one centred message whose colour depends on whether `message` contains "Error!", "Warning!" or "Notify!". The logic is fine, but the names hide it. `num` is the scale, `array` holds the rows, `text3` and `num2` are the text before and after the tab, and `text4` is the cleaned message. `num2` is especially misleading because it is a string, not a number.

I am going to rename these locals to `scale`, `rows`, `playerText`, `scoreText` and `messageText`. I am leaving the fields and the method's structure alone. A bigger restructure, such as pulling the row parsing or the message-prefix handling into helpers, is tempting because the three prefix branches repeat themselves. But that would change the shape of the code while the goal is only to make it readable. Keeping this to renames means anyone reviewing it can confirm the behaviour is unchanged just by reading it.

I also want to drop the `(float)` casts on `lines` and on the loop index `i`. I have to check these are true no-ops. `lines` is probably an int field. In `rect.height / lines`, `100f / lines`, `lineRect.height * i` and `lineRect.height * lines / 2f`, the other operand is already a float. So C# promotes the int to float implicitly, just as the explicit cast did, and the results are identical. The risky case would be any expression where two ints meet before a float does, because that would silently become integer division. The last expression evaluates left to right as float times int and then divides by `2f`, so it stays float throughout. The `(int)` casts on the padding and font size are narrowing conversions and have to stay, and I am keeping them.

Some details must come through the rename exactly. The row padding depends on `i >= 99` and inserts two spaces after the first "." for rows from index 99 on, and four spaces otherwise. The score is the substring after the first tab. Rows without a tab produce empty strings for both labels. In the message branch `messageText` starts as null, so a message with none of the three markers still draws a null label, as it does today. That quirk is outside the scope of this cleanup.

Nothing outside this method refers to these locals, so no other file should need to change. I will still search the project for anything that reflects over or serialises this class, just to be sure.

To test this, the leaderboard should look the same before and after. I will check the same loaded data at a few screen widths, so the scaled padding and font size match. I will check a list with more than 99 rows to cover the indentation change, and a row without a tab. I will also check each of the Error, Warning and Notify messages for their text and colour, and scroll to the end of the list to confirm the clamp on `touchOffset` stops at the same place.